Some local variable names in this class are vague. In the routines that print a prefixed row of values to the console, the accumulating string is called `text`. In the two methods that copy incoming resistivity data into the working and reference measurement lists, the loop variable is called `current`. The names should say what each variable holds, so the code reads clearly. Behaviour, output format and numbering must stay exactly as they are.

Two print routines build one console line the same way. One copies the unmanaged solution buffer into `Solution` and prints it. The other, `Print`, takes a `double[]` and an optional prefix. Each starts from `prefix`, appends every value formatted through `SIX.O(...)`, and writes the result with `Console.WriteLine`. The string is called `text`, which says little. It is really one output line, so I'll call it `line`. The two data-loading methods walk over `data` with a `ResistivityMeasurement current`. Each rebuilds a `ResistivityMeasurement` with a running `number` starting at 1 and copies `A`, `C`, `RhoM`, `Enabled` and `NumAC`. In that loop, `measurement` reads better than `current`.

This is a rename only, so I won't touch the loop structure, the string concatenation or the format keys passed to `SIX.O`, even though a StringBuilder or a shared helper would be tidier. Changing those would widen a cosmetic change into a behavioural one. The new names are local and cannot clash with the `measurements` and `referenceMeasurements` fields, since the singular form differs. Nothing outside these methods refers to the locals, so no other code needs to change. A test, if any, should confirm that the printed line and the copied lists, with their renumbering from 1 and copied properties, come out the same as before.